When a rare weapon refresh config has no item cost, the refresh can still be blocked. This happens because the "has the goods" state keeps whatever an earlier config left behind. A config with no item cost should never be blocked for lack of goods.

Today `isGoodsHave` is assigned only inside the `cfg.costGoods.Count > 0` branch of SetInfo. When a config lists no item cost, the field keeps the value from the last SetInfo call that did check an item. The page loop then computes `isCanRefresh = page.isCanRefrsh & isGoodsHave`, so a free refresh can end up blocked by a stale false left by an earlier config. The existing comment even describes this carry-over.

The fix is to reset `isGoodsHave` to true at the start of the cost check, before the branch. The branch then lowers it only when the first cost entry is short. Only that first entry is checked, and that stays the same. I'm resetting the field instead of adding an else branch because one default covers every path through the block. I also need to update the comment in the page loop so it describes the new behaviour.

A test should call SetInfo with a costed config the player can't afford, then with a config that has no cost. After the second call, `isCanRefresh` should follow `isCanRefrsh` alone.